The mobile back end's BLL class no longer builds against the libraries it depends on. Several of its imports point at namespaces it no longer gets its types from. A handful of calls no longer match the current signatures: the general user-query execution, the open sales-order lookup, the sales-order line fetch and the feedback save. The class needs to compile again and keep behaving as it does now, so the back end and its business-object tests can build and run on top of it.

The class still imports BxLibCore.Config.Constants, BxLibCore.Feedback.Common.Constants, BxMobileWH9DataSets and BXMobileWH9Services. The data-set types it works with, such as TelmeLorSet, now come from AlbeVio, so that namespace has to be imported. It also has a plain using for TxBOImplementations.BoUserQueries. BoUserQueries is probably a class rather than a namespace, so it needs a static import instead. I'll drop the imports that no longer resolve or aren't needed and check that nothing else in the class relied on them.

The call to UserQueries_ExecuteGeneral uses the named arguments UserQueryID and queryParams. The method's parameters are now called name and parameters, so named arguments bind by those names. I'll keep the named form rather than switch to positional arguments, because it stays readable and guards against order mistakes. The other three calls each lack one or more trailing arguments. The open sales-document query after branchId needs one more value, and I'll pass 0. GetSalesOrderLines needs two more values after branchId, and I'll pass -1 and null. SaveFeedbackDataToDatabase needs one more bool, and I'll pass false. In each case I'm picking what I expect is the neutral, current-behaviour value, but I still need to read each callee to confirm those values really mean "no extra filter" or "off". Otherwise the open-order lookup or the line fetch could quietly return a different set.

Other callers of these methods elsewhere in the project probably need the same adjustment, so I'll search for them. For tests, the useful things to pin down are these: the first open sales order's DocNum is still returned, and the "No open Sales Orders exist" exception still fires when there are none. A user query run by ID should return the same rows as before. Feedback should still be saved only when CFG_UsabilityImprovementProgram is enabled.